When this observable collection is created on a thread that has no synchronization context and is then changed from another thread, its CollectionChanged and PropertyChanged notifications never reach subscribers. Changes should still be reported in that situation, on the thread that made them, so listeners are not left out of sync.

Today OnCollectionChanged and OnPropertyChanged compare SynchronizationContext.Current with the _synchronizationContext captured when the collection was built. If they match, the event is raised directly. Otherwise the code tries to Send to the captured context. When construction happened on a thread without a context, _synchronizationContext is null. A worker thread that has its own context then fails the equality test, and there is no context to Send to, so the notification cannot be delivered. I want a null captured context to mean "raise on the calling thread", and the doc comment should say so.

The simplest fix is a null check in front of the existing equality test in both overrides, so RaiseCollectionChanged and RaisePropertyChanged run immediately. When a context was captured, behavior does not change: changes from a foreign thread still go through the blocking Send path. A test should build the collection on a context-less thread, change it from a thread that has a different context installed, and assert that both events fire on that thread.